Web picture search always goes to the fixed Bing address. We need to send those requests to a different service instead, for example one running on this machine, without rebuilding. The address should come from the environment, and when nothing is set the search should behave as it does now.

Right now the image search method in WebPictureSearchSource builds its URL with the Bing host hard-coded in front of the /v7.0/images/search path. It adds the escaped search term, Medium size and a safeSearch value that depends on SymbolResolver.CensorSymbols. Because the host is a literal inside that string, there is no way to aim the search at another service. I'll move the base address into a small static property. It reads the SYREVAN_PICTURE_SEARCH_HOST environment variable and falls back to the current Bing address when the variable is unset. Only the host part of the URL changes; the path and query stay the same. I'm not using a config file or a constructor parameter here, because an environment variable needs no new plumbing through whatever creates this source.

There are two edge cases. An empty variable is not null, so the ?? fallback won't apply, and the URL would then begin with the path alone. A trailing slash on the value would also give a double slash. Tests should check that the URL uses the default host when the variable is unset, and the override host when it is set. The enum mapping that changes alongside this in the symboliser probably needs a look as well.